This file, and several communication and ENI modules near it, carry casts that do nothing: ushort casts on switch case labels, a cast of tcComm to IDeviceCommunication before GetValue, a short cast on a value passed to SetValue, and short casts around bytes passed to BitConverter.GetBytes. They add noise, set off the redundant-cast warnings, and make readers wonder whether a conversion matters. I want them gone. The register reads and writes, the coil bit handling and every byte buffer must stay exactly as they are, because these bytes go straight to devices.

In the temperature monitor item, the switch on this.address lists 0x1000 to 0x1003 and 0x1016, and a later switch on it lists 0x102F, each with a ushort cast. Integer constants in that range convert implicitly to the switch's type, so the casts add nothing. The read path casts this.tcComm to IDeviceCommunication before calling GetValue. That cast only matters if GetValue is an explicit interface implementation, or if the declared type of tcComm hides it. SetValue is already called on this.tcComm with no cast about a hundred lines further down, so GetValue is probably reachable the same way. I still need to check that the declared type exposes it directly. The write path casts regValue to short. That is redundant if regValue is already declared as short, and I need to confirm the declaration before dropping the cast.

BitConverter.GetBytes is the riskiest spot, because overload choice decides how many bytes come back. BitConverter has no byte overload. A byte argument resolves to the short overload, since a signed target beats an unsigned one of the same size under the C# better-conversion rules. An sbyte argument goes to short as well. So GetBytes((byte)inputValue) still gives two little-endian bytes, and bitReverseArray[0] still reads bit 0 of the low byte. The ENI, CornerCommProcessMgr and U8 parameter byte sites follow the same logic, where the buffers are resized to one byte, only one byte is copied, or both bytes are kept on purpose. Casts such as (ushort)Length, (UInt32) on the checksums and (int)slaveID are only redundant if the operands already have those types. I need to check each declaration, because GetBytes output width depends on it.

I am keeping this to removing casts and leaving the logic alone. Reworking the buffer code would mix risk into a cleanup. I am not touching casts that really narrow a value, such as (byte)inputValue or (UInt16)commObj.Id.

Tests should pin down the bytes. Byte values like 200 should still come out as C8 00 and trim to C8. A coil input's bit 0 should be unchanged for odd and even values. The CIP item header should still hold two length bytes, and GetValue and SetValue should still reach the same device calls with the same register values.